The opening-balance check builds its items with two named fields whose names mislead. The flag meaning "no institution to link, check this against the tax return" is called as if it marked a good (bem). Yet it is also set on crypto, foreign investments and loans granted, which are not goods. On the pension item, the field holding the second position is named as a "balance to check", not as the institution's value. I want both fields named for what they carry, so readers and callers stop misreading them. Behaviour must not change.

Today each of four kinds of opening item is built with IsBem: true. These are the goods grouped by id, the crypto at the cutoff, the foreign investment and the credit to receive. All four share the same text, "não há instituição a ligar: confira o valor com a declaração". So what the flag really says is "compare with the declaration", not "this is a good". Anyone reading a crypto or loan item flagged IsBem will likely take it for a bug, or branch on it wrongly later. The pension item passes aCorte as SaldoAConferir next to Diferenca. The comment says the difference reaches the user through the text and those two fields. Going by how the pension item is put together, aCorte is probably the institution's side of the comparison, and the current name does not say so.

I am renaming the parameters on ItemDeAbertura itself rather than adding comments at each call site. A comment would not fix the name that every consumer sees. A plain rename keeps the shape, the defaults and the values the same. Only the names change. This fits the wider naming cleanup in the same effort. There, link tuples move to tipo and alvoId, and the application insert drops the odd contaAplicacoesId in favour of contaId. So the vocabulary becomes consistent across the codebase and not just in this one class.

Because these are named arguments, the compiler will flag every call site I miss. The record's declaration, wherever it lives, needs the new names. So does any code that reads the properties: probably the view or view model that shows the opening check, and any tests. Any string-based binding, such as XAML paths, will not be caught at compile time and needs a manual search. The comment above the pension return also has to name the new field, or it will point to something that no longer exists.

Tests should show that nothing changes in behaviour. Goods, crypto, foreign and credit items still carry the flag as true with an account id of 0 and "—". The pension item still comes out ok, with the cutoff value and the difference in the renamed fields. I will also look for any consumer that filters on the old flag, to confirm it still picks up the same items.